Every screen test class carries its own copy of the same helpers: a parameterised scalar query, private-field lookup by name, invoking a private event handler, and closing message boxes. The copies have already started to drift apart. I want one shared set that every test class uses, so a fix lands once and behaves the same everywhere.

Right now this test class defines scalar, get<T> and call as private statics. scalar builds a SqlCommand on DbModule.con, binds @p0, @p1 and so on, and returns ExecuteScalar as a string or null. get<T> reads a non-public instance field by reflection, and call invokes a non-public handler with EventArgs.Empty. Other test classes copy these word for word, and some have already diverged. Two copies of call take an optional EventArgs. The message-box closer appears as withBoxes in one class and withScreen in another. I will move all of these into a shared static class, Screens, and have each file use using static Welsaren.Tests.Screens. That way the call sites of scalar, get and call stay exactly as they are, with no qualifying each use. A base class would push inheritance onto the fixture-based test classes, which is more than this needs.

The local exec helper has no duplicate that I can point to, so it stays put. The shared call has to keep the optional EventArgs so that both call forms still compile. Classes that need a specific menu row can wrap the shared withScreen. To check the move, the existing tests should pass unchanged, and that includes the ones that count captured box texts.